The game has no player levels or stats yet. The "Stats" and "PlayerLevels" title data from PlayFab go unread. The player's level, XP progress and level rewards cannot be worked out. Coins earned in play, such as rewards and gifts, also have no way to reach the server balance. Both title-data entries should reach the managers that use them, and earned coins should be credited on the server.

Right now the title-data handler passes "SettingsGlobals" to SettingsGlobalsManager.SetData and turns "DefaultCameraSettings" into a CameraSettingsDataModel on GameEngine. That is one HandOn line per entry, each going to the manager that reads it. Nothing consumes "Stats" or "PlayerLevels". The new PlayerManager sorts its itemList by level in SetData and only reports Ready after that. StatsManager probably needs its definitions too before XP can be read. So I add two more HandOn lines in the same style rather than having each manager fetch title data itself. Both managers must exist by then. GameEngine now adds PlayerManager, StatsManager and FitnessManager as components, so the singleton lookups should resolve. Whether HandOn skips a missing key still needs a look.

For coins, LevelUp already goes through RunCloudScript with an anonymous payload. I add AddCoins(int, callback) the same way, calling an "addCoins" cloud script with { Coins }. That cloud script still has to exist on the server. A test should check that each key reaches its manager's SetData, and that AddCoins sends the right function name and payload.